When the view is placed near the top edge, for example with the pointer close to the top, it ends up pushed off the top of its bounds instead of staying visible. It should instead be moved just far enough to fit fully inside the bounds, with its top edge at the top.

In MoveBottomTo, bottom is the position clamped to [0, _bounds.Height], and remainingSpace is _bounds.Height - bottom - viewHieght. When that is negative, the code retries with position - remainingSpace. That raises the bottom margin and pushes the view further up, which is the wrong direction. With height 600, a view 200 tall and position 550, the retry uses 700. That clamps to 600, and the guard position < _bounds.Height then stops the recursion, leaving the view above the bounds. The fix is to retry with position + remainingSpace, which lowers the bottom margin by exactly the shortfall: 550 becomes 400, remainingSpace becomes 0, and the top margin is 0. I also need to change the guard to position > 0, since the retry value now moves downward.

The recursion still ends. For a position in (0, height], the retry equals height - viewHieght. If the view is taller than the bounds, that value is not positive, so the next call stops. For a position above the height, each retry subtracts the view height until it drops into range. The explanatory comment needs to describe the new direction and numbers. Tests should cover the 600/200 case at pointer y 50 (bottom 400, top 0), the no-retry case at y 500, and a view taller than the bounds, to confirm it terminates.